The notificator test class does not build. Its factory helpers (CreateNotificator, CreateSpeciesDefinition) and its test methods are declared as overriding members of TestCollectionObject, but that base class offers nothing for them to override. The whole test suite fails to compile as a result. These tests should build and run again. Derived test classes must still be able to supply their own notificator and species definitions, so the same checks can run against subclass instances.

Right now NotificatorTests marks CreateNotificator, CreateSpeciesDefinition, CorrectBirthAndDeathNotificationsAreReturned, CorrectSpeciesRiseNotificationsAreReturned and MostCommonDeathCauseIsReturned with `override`. The compiler rejects that unless TestCollectionObject declares matching virtual or abstract members. The base class probably never declared them, or no longer does, so the modifier has nothing to bind to. The comment above the helpers states what they are for: overriding the base class functions to ensure that instances of subclasses are produced. These methods are where that customisation starts, not a continuation of something from the base.

I could add virtual stubs for all five to TestCollectionObject so the overrides resolve. That would push notificator-specific factories and test names into a generic test-collection base that other suites share, which is the wrong home for them. Making each method `virtual` in NotificatorTests keeps them local and still lets derived test classes override them. The test bodies stay as they are: each calls CreateNotificator and CreateSpeciesDefinition and ends with Complete(MethodBase.GetCurrentMethod()).

Any class deriving from NotificatorTests still needs a look. It should declare its versions with `override`. If it uses `new` or leaves the modifier off, it hides the method, and the base tests would call the unspecialised factories without any error. A GetCurrentMethod call inside an overriding test reports the subclass's method, and that is probably what the runner expects. For verification, the suite should compile and these three tests should still pass: most-common-death-cause lookups give NotEnoughSpace for species 0 and DamagedByWind for species 1, and birth/death and rise notifications come out as the existing assertions expect.